The test class keeps its own copy of the lookup that finds the player (the "FuseModel" object and its KarakterMotor), duplicating the one in Program. If the player's name or setup changes, the two can drift apart. Tests should find the player exactly the way Program does.

Right now OyunTestleri defines Oyuncu by calling GameObject.Find("FuseModel") and taking its KarakterMotor. Program has a private Oyuncu property with the identical body. The tests already lean on Program for other things, since Komut forwards to Program.Komut. So the player lookup is the odd one out, a hard-coded name written in two places. I could move the string into a shared constant, but that still leaves two properties to keep in step. The simpler fix is to make Program.Oyuncu public and have the test property return it.

Behaviour stays the same. The lookup is still evaluated on every access, and it would still throw if "FuseModel" is missing. The only change is that there is one definition. Other callers of the now-public property probably deserve a quick look, though widening the access shouldn't break anything. Existing tests that read Oyuncu should keep passing unchanged, and that is what I want them to confirm.